The generated data-access classes, such as clsDbxCompanyTypes, clsDbqLeadTime, clsDbxSalutation and clsDbqUserContact, mark their Shared query functions as Overloads. These classes are NotInheritable and the keyword suggests they overload members from a base class, which is misleading to anyone reading or maintaining them. The declarations should be plain Friend Shared functions. Behaviour must not change: callers keep the same names, signatures and overload resolution, and every project that uses these classes must still build without new errors or warnings.

Every retrieval function in clsDbxCompanyTypes is declared Friend Overloads Shared: GetRecord, GetRecordLike, three GetDataRow variants, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Some names have several real overloads. GetDataRow takes either (connection, transaction), (connection, transaction, ParamArray of SqlParameter) or (connection, transaction, Long ID), and GetDataTable and GetDataTableSort follow the same pattern. Others, like GetRecordLike and GetDataTableLikeSort, appear only once in this part of the class.

In VB the Overloads modifier is only needed when a member overloads one with the same name inherited from a base type, where it gives hide-by-signature instead of hide-by-name. Overloading within one class works without it. Since the class is NotInheritable and probably inherits only from Object, the keyword has no effect here except to imply an inheritance relationship that does not exist. I drop it and leave Friend Shared Function, with each parameter list, ParamArray and return type unchanged. Overload resolution among the GetDataRow, GetDataTable and GetDataTableSort variants depends only on the signatures, so callers bind to the same methods as before.

I could also leave the keyword alone or add Shadows to make the intent explicit. Leaving it keeps the confusion. Shadows would be wrong, because nothing is being hidden. Plain declarations are what the compiler already treats these as, so removing the keyword is the smallest accurate fix.

The main trap is the compiler's consistency rule. If any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too. These classes are Partial, so other parts of clsDbxCompanyTypes may also declare GetDataRow, GetDataSet, GetRecord or similar names, for example GetDataSetLike, which shows up in the sibling classes. If I strip Overloads here but miss one in another part, the build fails. So for each class I have to search every partial file for the affected names and remove the keyword from all of them together. The same applies to clsDbqLeadTime, clsDbxSalutation and clsDbqUserContact, which get the same edit. I also need to confirm that none of these partial classes has an Inherits clause naming a base type that declares members with these names. In that case, removing Overloads would change hiding to hide-by-name and produce a warning, and those classes should keep the keyword.

Nothing else should need to change. The XML doc comments, the query bodies, the sort validation and the transaction handling all stay as they are. Callers use the same names and argument lists, so no call site needs touching. If other generated classes in the solution use the same pattern, it makes sense to treat them consistently, but each needs the same check for partial parts and base types.

For verification, the key check is that the solution builds with no new errors or warnings about mixed Overloads use or implicit shadowing. Any existing tests that call the GetDataRow overloads with no criteria, with ParamArray parameters and with a Long ID should still pass and hit the same queries. A simple reflection check would also help: it should confirm that each class still exposes the same set of Shared method signatures before and after the edit, so it is clear that no overload was lost or merged.